List mode is supposed to work with the compare list that users get from the form's "open template" link: they fill in one row per pair of workbooks and run the comparison. Today list mode is only checked against a hand-built sheet whose columns start at the first column, not against the template the form writes. A user who fills in several rows of the real template has no assurance that every row is read and compared. What is wanted is that a template filled in with more than one row compares each pair in turn and logs each one.

The present test for list mode builds its own workbook through MakeBook. It has a sheet named "XeLCompare List", "List" and "Data Map" on the first two rows, and one data row whose sheet name, two book paths and data map name fill the first four cells. That shows only that the reader handles a layout the test invented. The template written by LblOpenTemplateFile_Click into gXeLTemplateFile is what users actually edit, and its entry rows probably sit elsewhere. Judging by where I plan to write, the entries run from column 2 to column 5 and from row 3 down. If the list reader and the template disagree on that layout, a filled-in template reads wrongly, and the single-row hand-built case would never show it. I expect the reading code elsewhere may need to be brought in line with the template, and that still needs a look.

So I'll drive the real link first. I reach the private handler with CallPrivate and the template path through reflection on the non-public instance field. Then I open the file with Excel interop, fill rows 3 and 4 in columns 2 to 5, and save it as list.xlsx in the test folder. That keeps the test tied to whatever the template actually looks like, rather than to a second copy of its layout kept in the test.

I'll use two rows with the books swapped, book1 against book2 and then book2 against book1. That pins down that more than the first row is read: the log has to say "Read 2 lines" from list.xlsx, and "Workbook 1 -" has to name book1 and also book2. The existing key-not-found message for row 7, key 'CCC', still has to appear, and the only message shown stays "XeL Comparison ended."